When an object is moved or sold, the tiles it stood on are supposed to become free for building again. At the moment only the saved snapshot of those tiles is cleared. The live state still marks them as used with the old object on them, so placing something new on that ground can be refused until the values are reloaded some other way. Freeing the tiles should take effect at once.

In this loop, TilesManager resets each entry in curTilesPropList by writing to its properties snapshot: tileObjectUsed becomes false, currentObjectOn becomes -1, and the orientation and position are set to zero. The comment there says it outright. The live tileUsed and objectOn fields keep their old values until ReloadValues runs. Placement checks probably read the live fields, so the ground still looks occupied right after it has been cleared. The tests check tileUsed counts and objectOn directly, so they would see the stale values too.

The simplest fix is to call ReloadValues on each tile right after its snapshot is cleared. That keeps the snapshot as the single source and copies it into the live fields. Setting tileUsed and objectOn by hand would duplicate the copying ReloadValues already does. I still need to check that ReloadValues has no unwanted side effects, such as outline materials or saving. The comment should now describe the reload. A test should free tiles, then place a new object on them and find it accepted, with tileUsed false beforehand.